The command classes in the spreadsheet commands area still use the DevExpress.SyvoRia namespace and its SyvoRiaStringId localization type. The rest of the product has moved to the DevExpress.XtraSpreadsheet namespace and the XtraSpreadsheetStringId string IDs. These command files need to follow, so they resolve against the current Forms, Localization and Model namespaces and keep building and showing the right menu captions and descriptions.

Right now the new-conditional-formatting-rule command sits in DevExpress.SyvoRia.Commands. It imports the SyvoRia Forms, Localization and Model namespaces, and it returns SyvoRiaStringId values for MenuCaptionStringId and DescriptionStringId. The other command files (sheet activation, gridlines, insert sheet, zoom, move-to-next-sheet, data validation selection) have the same pattern. So this is a coordinated rename, not a fix local to one file. I want each file to point at DevExpress.XtraSpreadsheet.* and use XtraSpreadsheetStringId, keeping the same enum member names such as MenuCmd_NewConditionalFormattingRule and its Description. That way the captions map one-to-one.

I'm not adding type aliases or a compatibility shim in the old namespace. The overrides must match the base class signature, so the string ID type has to be the one the base declares. Mixing the two would not compile, which is the edge case to watch. Every override in the commands folder needs to move together, including the alias lines that build IEnumerable<...SpreadsheetCommand>. The Id, ImageName and ExecuteCore bodies stay as they are. A test should check that each command still reports its expected menu caption and description string IDs.